When a user enters a zero-count timer below 6 seconds or above 1 hour in the time span picker, the settings value is clamped, but the picker keeps showing the out-of-range value. The picker should show the clamped value right away, so what is displayed matches what is saved.

In the value-changed handler for the RadTimeSpanPicker, an entry whose TotalSeconds is under 6 sets GalriNorViewModel.Settings.zeroCountParam.timer to 6. An entry whose TotalHours is over 1 sets it to the seconds in one hour. The model is corrected, but the picker never re-reads it. Probably zeroCountParam does not raise change notification for timer, or the binding ignores a change made during its own update. Either way the user still sees the rejected value. The simplest fix that keeps the existing clamping is to call rsp.GetBindingExpression(RadTimeSpanPicker.ValueProperty).UpdateTarget() right after each assignment, forcing the picker to pull the clamped value back. Setting rsp.Value directly would also work, but it would fire the handler again and could fight the binding.

UpdateTarget returns null-safety concerns only if the binding is missing. It is present here, though I should check that the Value binding exists in XAML. The Options view has the same clamping handler and needs the identical fix. A test should enter 3 seconds and 2 hours and check that the picker reads 6 seconds and 1 hour respectively.